The logger misbehaves in several ways. If a log message contains a control character, such as the escape codes in coloured console output, the saved log file cannot be read back on the next start, so those entries never get uploaded. When the application name contains a hyphen, a leftover log file from a running process is taken over as if that process were dead. A failed save can leave the log file open. Filtering entries during upload races with new log calls, and service connections are never closed. All of these should be fixed, because logs must survive restarts and reach the server reliably.

Saving works by writing the whole in-memory list over the log file with a StreamWriter and calling Close afterwards. If Serialize throws, Close is never reached. The handle stays open until finalization, so the retry loop in FlushToDisk probably hits a sharing error on its next attempts. I'll wrap the writer in a using block so it is released on both paths. The rest of the retry logic can stay as it is.

The orphan-file scan takes the process ID from names like "MyApp-1234.Log" by splitting on '-' and '.' and using index 1. For an application called "My-App", index 1 is "App". The parse fails, the empty catch swallows the error, and the file is collected even though process 1234 may still be alive and writing to it. Switching to a regex or to the last hyphen would also work. The scan already knows _applicationName, though, so I'll strip the extension with Path.GetFileNameWithoutExtension and take the text after the name and its hyphen. The base file "<app>.Log" still fails, because Substring runs past the end and the empty catch handles it. That gives the same result as before. I should confirm that the enumeration only returns names starting with the application name. Otherwise the offset would be wrong.

The reload problem is about XML rules. XmlSerializer writes a control character such as \u001b as a character reference. On the way back, the default reader checks characters and rejects that reference, so deserializing the whole file fails. I'll deserialize through XmlReader.Create with CheckCharacters set to false. That keeps the saved format unchanged and accepts existing files. Stripping the characters on write would lose data, and it would not help files that are already on disk. The test helper that reads log files needs the same reader settings, or it will fail on these files too.

In doUploadLogs, the LoggerTest branch calls RemoveAll on logEntryList outside any lock. Other threads append entries, and FlushToDisk probably serializes under lock(this). A List mutated at the same moment can throw or corrupt its contents. I'll take lock(this) around the RemoveAll only and call FlushToDisk afterwards, since that method handles its own locking. The comment near PingServer says network work stays outside the lock, and I'll keep that pattern.

The WCF clients from getClient are never closed. Each upload run and each ping leaks a channel, which may eventually exhaust sessions on the server. After a successful loop I'll cast the client to ICommunicationObject and Close it. In the catch I'll Abort it, because Close on a faulted channel throws. In PingServer the client is created inside the try, so I'll declare it as null before the try and abort it in the catch only when it is non-null. The call is closed once the server time has been taken. In doUploadLogs I still need to check where client is declared and whether it can be null when the catch runs.

For tests, the reload test should log an entry containing "\u001b[31m" between two other entries. It should then assert that all three come back in order after a second Logger merges the earlier file. A test for the PID parsing would use a hyphenated application name and check that a file owned by a live process is not picked up. That test probably needs its own setup.